The mesh export code that feeds geometry to Octane is hard to read. The loops over points, normals and UVs use single-letter names like `a` and `b`, so it is not obvious which value is the raw Revit data and which has been transformed. A few conditions compare booleans to `true`, and one asset property lookup carries a cast that adds noise. I'd like this tidied so the intent is clear to the next person who touches it. Nothing about what gets exported, or when loading is cancelled, should change.

In the polymesh handler, each of the three loops (vertices, normals, UV coordinates) names its item `a`. The vertex and normal loops then name the result of `currTransformation.OfPoint` or `OfVector` `b`. That `b` is converted from feet to millimetres, passed through `HostManager.ConvertAxis`, and written into `m_Vertices` or `m_Normals`. The UV loop scales `a.U` and `a.V` by `m_TextureScaleAdjustment` into an `ApiVector`. The logic is fine. The trouble is that `a` and `b` say nothing about whether a value is in instance space or already transformed. That difference matters most in the normals loop, where the comment explains that normals are scaled by the unit conversion and are not unit length afterwards.

I plan to rename the loop variables to `point`/`transformedPoint`, `normal`/`transformedNormal` and `uv`. The other way is to add comments to the existing loops, but the names already say what comments would have to repeat. The names stay local to each `foreach`, so there is nothing to clash with and no other code needs to change.

Two conditions compare booleans to `true`: the check on `RenderManager.m_CancelLoad` that latches `m_AbortLoad`, and the `ProxyManager.m_Proxys.ContainsKey(elementId)` test that sets `m_IgnoreElement`. Dropping `== true` gives exactly the same result for a plain `bool`. I should still confirm that `m_CancelLoad` is a `bool` and not a `bool?`, because with a nullable the bare form would not compile. `ContainsKey` returns `bool`, so that one has no such question.

The asset loop casts `asset` to `Autodesk.Revit.Utility.AssetProperties` before indexing it with `[i]`. If the declared type of `asset` is already `AssetProperties` or something derived from it, the cast does nothing and `asset[i]` calls the same indexer. That is probably the case here, but before I remove the cast I need to look at how `asset` is declared. If it were a looser type, the cast would be the thing that makes the indexing compile, and I'd also want to be sure that no derived type declares a `new` indexer that would be picked instead. The loop body only assigns `prop` and never uses it. I'm leaving that as it is, since this is a naming and style pass only.

None of these edits should change output, so the test to rely on is an export of a known model before and after. The vertex, normal and UV arrays should match element for element, proxy elements should still have their geometry skipped, and a cancel request should still set `m_AbortLoad`. The build is the main check for the cast and the boolean edits.